In the BigBox view model, the two private helpers that open the theme settings dialog have names and parameter names that say nothing about what they do. Callers can't tell that both open a settings form for a theme, or how the two differ. They should be named after their behaviour so the code is readable and easier to maintain.

Right now AwakeSchema(def) and RateSchema(info) each dispatch to the UI thread through Threading.Invoke at DispatcherPriority.Input. There they create an EditSettingsForm for the given theme and show it modally with a null owner. The only difference is that RateSchema also passes this.SetDefaultTheme() to the form's constructor. Neither the method names nor the parameter names say any of this, so I'll rename the methods to ShowThemeSettingsForm and ShowThemeSettingsFormWithDefaultTheme. I'll call the parameter theme in both.

I'm keeping the behaviour exactly as it is. I won't fold the two into one method with an optional argument, because that would change the call sites' semantics and could change when SetDefaultTheme() runs. The old names are probably used elsewhere in this file, likely in command bindings, and every reference still needs a look and an update. Since this is purely a rename, a test only needs to confirm that each command still opens the dialog and that the default-theme variant still calls SetDefaultTheme.